The family request flow is only tested for the success path, where a valid name is typed and the request goes out. Nothing checks what happens when the player types their own name ("Guest"). That case should be refused on the client: an alert showing the "not request myself" message appears, and no family request (protocol 2310) reaches the server. Without a test, a regression could send self-requests to the server or skip the warning, and nobody would notice. Please add coverage for this refusal, sharing setup with the existing family request test where it makes sense.

Today FamilyRequestSendsTheName opens the family popup, switches to the Btn01 tab (expecting the "Ilse" lord label), opens the FamilyRegPopup through FamilyReq, and types Brenna into the input sprite with a long "type" command. Then it clicks OK and waits for requests 2310 and 2302. The new test needs the same first four steps with a different name. Copying them would leave two long hard-coded paths to keep in sync. So I'll pull them into a private helper that takes the name, next to the existing OpenFamily and WaitForRequest helpers, and have the existing test call it with "Brenna".

For the new case I type "Guest", which is probably the logged-in player's name in this fixture. I'll check that against the test setup. I note the request count first. Instead of a bare Click on OK, I use Open so the test waits until an AlertPopup appears containing NotReqMySelfFamilyMessage. That pins down that the refusal is visible to the user and is the right message, not just some popup. Then I assert that "2310" is not among m_Game.Requests past the recorded count. I use Skip(before), so requests from earlier in the session don't affect the check. This probably needs System.Linq imported if it isn't already.

I can't use WaitForRequest to prove an absence. But once the alert is showing, the client has already decided, so checking the request list right then is reasonable. Afterwards I click the shared OK to dismiss the alert and call CloseFamily, so later tests start from a clean UI. While I'm here, I'll also add CloseFamily to the success test so it cleans up the same way. One open question is whether the registration popup stays open after the alert. I'll see whether CloseFamily handles that when I run it.